Going down a floor does not work properly. Pressing the descend key drops the floor number at once, with no regard for where the player is standing. It should instead ask for a descent from the player's current cell, so the stairs and floor logic can handle it. Also, a click on the open Elvaza shop passes through to the map and moves the player as well.

Today, when the descend key is pressed and `myplayer.etage` is not already `min`, the handler simply does `etage -= 1`. This skips whatever the floor-change logic elsewhere does. I want to record a descent request in `myplayer.prout_etage` instead: set `descend` to true and store the player's current `get_x()`/`get_y()` as its `x` and `y`. That way the code that processes floor changes (probably the same path the up staircase uses) decides how and where the player lands. The name `prout_etage` is unclear, and I should check how its fields are consumed before relying on them. The early return at `min` stays as it is. Because pathfinding in `calcul_astar` needs to use the player's own `etage` rather than the mesh start point's floor, that is changing alongside this.

In the mouse handler, both Elvaza branches (`onclick` when not in `goto_elvaza`, `click` when it is) fall through to the code that reads `mymesh.plop` into `click_x`/`click_y`. So a click meant for the shop also becomes a walk order. Returning right after each shop call stops that. A test should open the shop upstairs, click inside it, and check that the player does not move. It should also press descend and check that the floor changes only through the stairs logic.